Two bench runs misbehave when something goes wrong partway. Starting an ILT cosine sweep while the reference meter is unplugged fails with a later error instead of a clear message, and the next sweep cannot recover once the meter is back. Stopping an uncertainty cycle during its first trial does not end the cycle there, and the output file can come out wrong. Both cases should end cleanly and keep the data already measured, and tests should hold them.

Today the cosine test selects "ILT" and expects a sweep to run. Nothing covers a missing meter. When initialisation fails, the sweep code sets the handle to null, so a later ILT read through it throws. The fix is to stop the sweep before the stepper moves, show "Reference meter not found." in cos_resp_status_label, and keep the handle so the next sweep's scan can pick the meter up again. The test needs to hide COM4 only around the first click. The existing helper hard-codes COM8 for the room sensor, so I generalise it to take a port and keep without_room_sensor as a wrapper. The test should pin down three things: the first click surfaces no exception, the label text is right, and a second click once the port is back gives the full 37 readings.

For the SRS case, the uncertainty loop keeps running trials after a non-zero result. The file writer also indexes readings as though every setpoint has one. I break out of the cycle on the first non-zero result. I write only the rows for the setpoints that have readings, which are the highest ones, since run_test collects from the top down.

The test turns on srs_uncertainty_cb and uses a Timer that clicks srs_stop_button after 5000 ms. It expects "Result code 2", a single eTest_out_*.csv in Inventory with exactly one "Serial Number = " header (so only one trial ran), between 1 and 6 data rows, setpoint equal to reading in each row, and a last row of "1E-06,1E-06". That last check shows the kept rows are the top end of the range.